The VIME training scene still refers to the old button and input-module types, `EvnoRioButton` and `EvnorioInputModule`. The rest of the UI layer is moving to the HeadApp names: the helper now creates a `HeadAppButton`, and the input module is `HeadappInputModule`. Once the old types are gone, this script stops compiling, and with it the whole project. The script should use the HeadApp button type and input module everywhere. That covers its serialized fields, the button descriptions it builds for message and instruction panels, and its keyboard activation path. Behaviour should stay exactly as it is today.

Today this training scene script holds its continue buttons as `EvnoRioButton` fields and its keyboard input as an `EvnorioInputModule`. It builds every panel button through `EvnoRioButton.ButtonDescription`, using the nested `AutoContinueKind` and `Branding` enums. These cover the idle-feedback message with continue, help and quit, the help instructions, the end-of-level message and the grading feedback. In `Update`, Space or Return invokes `onClick` on the selected object. It tries a standard `Button` first, then looks up the EvnoRio button component.

The need comes from the rename across the UI layer. Other scene scripts are being switched in the same pass: the select-level scenes for VIME and VISA, the APHA and TIME startup scenes, and `SceneFader`. `SceneFader` also drops its `EvnoRio_UI_FSM.LowLevel` using. Once the old type names no longer exist, every reference here is a compile error. So I need to replace every occurrence in this file, not just the ones the compiler happens to flag first.

I'm doing a straight type-name substitution rather than a shim, such as a `using` alias or a thin subclass keeping the old name alive. An alias would leave a misleading name in the code and hide the migration. Everything I touch keeps the same shape: the `ButtonDescription` constructor arguments and the enum members `AKafterInstruction`, `AKmanual` and `Branded` stay the same. The description overload taking a single description rather than an array also stays the same, as does `onClick` on the button. So the renamed type has to expose identical members, which the other scene scripts' use of the same constructor and enums suggests it does. The local variable `evnorioButton` in the keyboard handler can keep its name, since it compiles either way. Renaming it would be cosmetic, and I'd rather keep the change focused. I will update the comment above it to mention `HeadAppButton`, though.

One edge case is the `(EvnoRioButton.ButtonDescription)null` cast in `ShowFeedbackText`. It exists to pick an overload of `ShowInstructionText`. If `InstructionPanelScript` offers both a single-description and an array overload, the cast must name the new type or the call becomes ambiguous or fails. So that cast changes too.

The bigger risk is serialized data, not code. `leftContinueButton`, `rightContinueButton` and `keyboardInput` are `[SerializeField]` references. Unity binds them by the component's script GUID, not by class name. If the renamed classes kept their script files and meta GUIDs, the scene references survive. If new script files were created instead, the scene and prefab references go missing and need reassigning in the editor. I need to check how the other files were renamed and open the scene to confirm. `GetComponent<HeadAppButton>()` at runtime likewise only finds buttons that really are the new component.

For verification, the project must compile with no remaining references to the old names. The test should check three things in the training scene. First, the continue buttons and keyboard input are still wired. Second, Space or Return on a selected HeadApp button fires its click. Third, the idle, help and end messages still auto-continue after the instruction as before. Beyond this file, I also need to look at the remaining callers of the old types and at `HA_UI_Helpers`.